The phone tests are named and documented after planning codes. Test methods start with tags like J19, J19b, J18 and J21. Summaries say things like "Issue 9" or "jobs J4-J9", and one comment starts with "J6:". Anyone who doesn't know that planning scheme can't tell from a failing test's name what behaviour broke. When the numbering changes, the names mislead. I want every test name, class summary and comment to describe the behaviour in plain words, with no issue or job numbers. The tests themselves should stay exactly as they are.

In this favourites class, every fact carries a job prefix: J19 for favourites, J18 for offline copies, J19b for my products, and J21 for pending registrations. The class summary begins with "Issue 9:" and repeats the codes in brackets. Two names also point to other jobs inside their own wording. One pending-registrations test says "registered at j6 and j12", and another says "the j6 registrations". A comment in that test begins "J6:". These codes only make sense next to an outside plan, and xUnit uses the method name as the test's display name. So a reader sees "J21_..." and still has to look up what it means.

The fix is to drop the prefix and capitalise the first word of what remains. For example, External_favourites_..., Internal_favourites_... and My_products_.... Where the name refers to another job, I rewrite the phrase itself. "Registered at j6 and j12" becomes "a registered site and product". "The j6 registrations" becomes "the site registrations". The comment turns into "Registering a site:", which describes the step that follows it, where the test taps "Sites list" and then "button: +". I considered keeping the codes and adding descriptions beside them, but that keeps the coupling to the plan I want to remove. Renaming to plain behaviour also keeps each name unique within its class.

This can't be done in one file only. The sites tests carry J4–J9 prefixes and an "Issue 4" summary. The new-product tests' summary cites J12, J22 and J23. Those files should change the same way. I still need to look at the rest of the suite for leftover "J" tags or issue numbers, and for anything that filters tests by name. That includes CI filters, trait-based runs or scripts that match on "J19". Renaming would silently drop those tests from such runs.

Nothing about the behaviour changes. The bodies, the NewUser and SignedIn calls, the taps and the assertions all stay untouched. The check is simply that the suite builds and the same number of tests are discovered and pass under their new names. No new test is needed, because the only risk is a typo or a name collision. The compiler would catch a collision, and discovery would show the count.